The number formatters that abbreviate large values with T, P, E, Z, Y and the next suffix use range bounds and divisors written as long, odd-looking literals such as 9.99999995904e+11 and 1.0000000200408773e+21. It is very hard to tell that these mean 10^12, 10^21 and so on, which makes the code painful to review or extend. I want each bound and divisor written so a reader sees the intended power of ten at a glance. Every abbreviated string the game shows today must stay exactly the same, in every screen that formats numbers this way.

Today the formatter in PlaneItem walks a chain of else-if ranges. For each suffix from T onward, it checks num against a lower and upper literal, divides num by the lower one, and builds a truncated string from the result before appending the letter. The literals are not round numbers. 9.99999995904e+11 is the exact double value of the single-precision constant 1e12, and 9.99999986991104e+14 is the same for 1e15, and so on up to 1.0000000150474662e+30. The logic is fine. The numbers just hide what they mean.

I can't simply write 1e12 as a double. That would move every boundary slightly: a value like 999999999999 currently counts as T, and would fall back into the previous branch. Every divisor would also shift by a tiny amount, which could change a digit in the output. Writing the constants as float literals, 1e12f through 1e30f, gives the same values once they are widened for the comparison and the division, so behaviour stays the same bit for bit, and the source now reads as powers of ten. That is the trade I want: clarity with no change in output. Whether the rounded double form is actually preferable is a separate decision.

The same formatter is copied into UpgradeDlg, PlaneShopDlg, UpgradePlane, UpgradeProfit and probably other classes. Every copy has to get the identical substitution, or the screens will drift apart. The branches below T and the final branch above 1e30 still need a look for the same kind of literal. A test should format values right at each lower bound (for example exactly 999999995904), just below it, and inside each range, and check that the strings match what the game produces now in every class.